Three places decide what the ball would land on at a given angle of a ring: the contact check, the text map of the ring, and the session's choice of which wing to swipe to. Each has its own copy of that rule, and the copies differ. The map and the wing picker can therefore disagree with what the ball actually hits. I want all three to agree with the contact check, so that what the map shows and the wing the picker chooses match what the ball meets.

The contact method in Contacts builds a list of colliders under the angle in a fixed order. An active wall comes first, then active moving pieces from child 3, then solid wings from child 2. It then walks that list. Program's map does its own loops in the reverse order and lets the last assignment win, so the wall beats pieces and pieces beat wings. Session's picker checks the wall with activeSelf instead of activeInHierarchy. It ignores whether pieces are active and never considers other solid wings under the same spot.

I will move the list building into a public static method on Contacts that takes the ring and the angle and returns the colliders in the order the ball meets them. The contact method then iterates that result, and the other two call it too. Since the order puts the wall first and pieces before wings, the map can classify hits[0] by its parent. If that parent is ring.GetChild(1), the mark is 'W'. If the parent's parent is ring.GetChild(3), it is 'M'. Otherwise it is a wing, and its GetChild(0) colour decides between 'X' and '#'. This keeps the map's existing priority. The picker accepts a wing only when every hit at yaw + 15 has that wing as its parent. An empty list also passes, which matches the old behaviour when nothing was in the way.

The picker becomes both looser and stricter, because an inactive piece no longer blocks it and another solid wing now does. A test should pin the order returned for a ring with an overlapping wall, piece and wing. It should also check the map mark in each case, and that the picker rejects a wing overlapped by a different solid wing.